Two of the startup tests each carry their own copy of the loop that gets past the GDPR popup. The loop taps the accept button repeatedly and waits a short while for the "Startup: GDPR accepted" line, because the popup only takes taps once it has animated in. Having two copies invites drift: a change to the tap position, timeout or retry limit in one test can miss the other. The tests should share one way of accepting the popup, with unchanged behaviour.

Today the startup test and the limited-time-offer test both wait for "Startup: GDPR popup shown". Each then runs the same unbounded for loop. The loop types "tap 960 800" and waits two seconds for "Startup: GDPR accepted". A TimeoutException is swallowed while tries is under 20; on later attempts the filter fails and the exception propagates. Only the first test explains the loop, in a comment about tapping as a player would until the popup has animated in. The second copy has no comment, which already shows the drift.

I'll move the loop onto the Host test helper as a method next to Type and Screen, and turn the comment into its doc summary. It belongs on Host because it only uses Host's own Type and WaitFor, and every test that boots the game has a Host. A free static helper taking a host would work too, but it would read worse at the call sites. The exception filter, tap coordinates, two-second wait and retry bound stay exactly as they are. The only intended difference is where the code lives: a test still fails with the timeout once the retries run out.

Both call sites then shrink to one call, placed after the popup-shown wait just as before. This matches other cleanup going on in the test project, where repeated mouse-event setup is moving into a shared HeadlessEngine helper. No new test is needed. The existing two tests are the check, and they should still pass the popup and go on to the town state as before.